Deleting or restoring a measurement in the fieldbook list behaves wrongly. The action decides delete versus restore from the row's position instead of from the measurement's current state. As a result, the first row can never be deleted and other rows can never be restored. The linked point is also marked deleted when it still has other measurements to average, and left alone when it has none. The action should flip the measurement's current state. The linked topo point should be removed only when no remaining measurement supports it.

Right now the handler sets Item.Deleted to (Position > 0). The adapter row index is acting as the delete/restore switch, so row 0 always restores and every other row always deletes. The same expression is passed as Remove to SavePoint. Inside SavePoint, when Remove is true, the point is marked deleted and saved only if SaveIt is true, meaning an average could be computed. That is backwards: a point that can still be averaged from surviving measurements should stay live. According to the summary comment, a point with no average left only has its position zeroed in memory and is never saved.

I'll make the action toggle: Item.Deleted = !Item.Deleted. Then I'll pass Item.Deleted as the Remove argument, so SavePoint sees the measurement's actual new state. This works because SavePoint runs after the measurement row is saved. In SavePoint I'll invert the condition so deletion happens only when !SaveIt. I'll also guard it with MyTopoPoint != null and PointType == ptTopo. That way a missing point doesn't throw, and control or other non-topo points are never deleted just because their observations are gone. The summary comment needs rewording to match.

Edge cases to check: LinkID 0, which the existing comment says SavePoint does nothing for. Restoring a measurement, where Remove is false and the re-averaged point should be saved through the normal path. That path probably needs a look, to confirm it also clears a previously set Deleted flag on the point. Tests should cover toggling row 0 to deleted, toggling a deleted non-zero row back, deleting the last measurement of a topo point versus a non-topo point, and deleting one of several measurements, where the point must stay live.